The opportunity filters don't handle removed assignees the way the rest of the code does. Suppose an opportunity was assigned to me and the assignment was later cleared. It still shows up in my "assigned" results, and it vanishes from "shared to me" even though I can still see it through a related contact. Separately, the open-opportunities-by-type totals fail when two types share a name, while the total-sales-by-type report merges them. Cleared assignments should stop counting as mine everywhere, and duplicate type names should be summed into one entry in the open totals too.

In the assigned-to-me filter, the usersIn clause only matches OpportunityAssignee.CVuserId against the user. It never checks CVisRemoved, and the comment next to it admits this differs from the users filter elsewhere. The shared-to-me query has the same problem in reverse. It drops any opportunity whose id appears in a subselect of OpportunityAssignee rows for @userId, removed rows included. So a cleared assignment hides the opportunity from "shared" while still counting it as "assigned". The fix is to require CVisRemoved = 0 in both places, which makes them agree with the existing users filter. The same shared query text also lives in another file, and it needs the identical edit or the two paths will disagree.

In ReadTotalOppsByType, totalOppsByType.Add(opportunityProperty.Name, …) throws as soon as a second type property has the same name. A deleted property with a reused name could cause this, though that depends on whether the list of type properties filters out removed ones, which I should check. ReadTotalSalesByType merges duplicates. Wrapping the call in a try, or skipping later duplicates, would either hide data or drop it. Adding the later total into the existing entry gives the same behaviour as the sales report. I also need to update the summary comment, which currently describes the throwing behaviour.

While in this area, OpportunityPropertyOps.IsInUse runs a query built from an empty string when the property is neither a Stage nor a Type. It should return false directly for those kinds, and its doc should say so.

Tests should cover two cases. First, an opportunity assigned to me and then cleared, and related to my contact, appears under shared and not under assigned. Second, creating and deleting a second "Service" type property does not break the totals.